The Trimble instrument code is full of casts that do nothing. Objects that already implement the target interface are converted to ITarget anyway. Enum values and property results are wrapped in their own type, and a double is cast to double. This clutter hides what the code actually does and produces redundant-cast warnings. The casts should go, with no change in behaviour.

When the target selection code picks a multi-track, prism-ID or single-track target, it sets the ID, sometimes a CheckIdMode, and then assigns the object to obTarget with "as ITarget". The concrete Trimble target types probably already implement ITarget, so the implicit conversion does the same job. Keeping "as" is worse than doing nothing, because if the type ever stopped implementing the interface it would quietly give null instead of a compile error. I will drop the conversion and assign the object directly. The same cleanup applies in the related files: the (ITarget) casts in the target equality checks, the IDirectReflexTarget casts on an object that is probably already typed that way, the camera enum arguments cast to their own enum type, the property results from the generic GetProperty, and the (double) cast on SlopeDistance.

For the equality comparisons I need to confirm that the declared types are interfaces or classes without an overloaded == operator. Otherwise the comparison would change from reference equality to a user-defined one. It is probably reference equality either way, but I should check. The build itself is the main test: it must compile cleanly with the redundant-cast warnings gone. Target switching and the laser pointer toggle should then be checked to behave exactly as before.